When importing configuration from an INI file with the "replace all" strategy, settings missing from the INI are kept instead of removed. Also, keys set to an empty value in the INI are treated as missing. Replace-all should make the result match the INI exactly, including clearing values that are explicitly set to empty.

Today DetermineAction and DetermineFinalValue both decide whether an item is "in the INI" with string.IsNullOrEmpty on IniValue. That mixes up two cases: a key the INI lacks, and a key the INI sets to an empty string. When the INI lacks a key, the action is always "Keep Current" and the final value is the current value, whatever the strategy. So ReplaceAll cannot remove a stale setting, and an explicit empty value cannot clear anything. I'll treat only a null IniValue as absent. When it is absent under ReplaceAll, the action becomes "Delete" and the final value becomes null. Other strategies keep the current value as before.

inCurrent still uses IsNullOrEmpty, so an empty current value counts as absent. An empty INI value now counts as present and follows the normal present-in-INI branches. The comparison builder probably has to set IniValue to null, not empty, for missing keys, and whatever applies the actions must handle "Delete" and a null final value. Both still need a check. Tests should cover a key missing under ReplaceAll (expect Delete and null), the same key under a merge strategy (expect Keep Current), and an explicitly empty INI value.